The shell icon and file-type helper file has built up clutter that makes it harder to read than it needs to be. It carries `using` directives for namespaces it probably no longer needs. One call spells out a fully qualified `Marshal` even though that namespace is already imported. The folder-icon helper copies a constant into a local for no reason. `GetTypeName` sets up a temporary result variable and passes an existing string through a conversion. I want this tidied so the code reads plainly, with no change in behaviour for callers of any of these helpers.

The file is a set of static helpers that wrap `Win32.SHGetFileInfo`: one returns a file's icon, one returns a generic folder icon (open or closed, small or large), and `GetTypeName` returns the shell's type name text. The only `System` namespace the file clearly needs is `System.Runtime.InteropServices`, for `Marshal`. The icon code already qualifies `System.Drawing.Icon` in full. So `System`, `System.IO` and `System.Linq` look unused. The one visible use of `System` is `Convert.ToString` in `GetTypeName`. Once that goes, all three directives can be dropped. I still need to scan the parts of the file I am not editing for any `Path`, `File`, LINQ or other `System` use before I delete them, or the build will fail.

Several small things need cleaning. In the file-icon method, `System.Runtime.InteropServices.Marshal.SizeOf` can become `Marshal.SizeOf`, which matches the other calls. In the folder-icon method, the local `fileAttributeDirectory` only holds `Win32.FILE_ATTRIBUTE_DIRECTORY`, so I can pass the constant directly. In `GetTypeName`, `szTypeName.Trim()` already returns a string. Wrapping it in `Convert.ToString` and assigning it to a `result` that starts as null adds nothing, so the method can return the trimmed value directly.

One edge case matters. `Convert.ToString(null)` for a string returns null, but it is never actually given null here, because `Trim()` would throw first if `szTypeName` were null. Removing the wrapper therefore leaves the null behaviour as it is. A check should confirm the file still compiles once the directives are gone. It should also confirm that `GetTypeName` on an ordinary file returns the same trimmed text as before, and that both folder-icon variants still come back non-null.